Our DevExpress-based button control cannot yet do several things the screens need. It has no settable back and text colours that change on hover or show a separate colour when disabled. It cannot stay visibly pressed to act as a toggle. It cannot flag that new files are waiting. Today every caller fakes these with its own event handlers, or does without. The button should offer these options: hover and disabled colours, a checked state callers can set through a `Checked` property that makes it look pressed, and a `ShowIndicatorIcon` property that paints a small dot in its top-right corner.

Right now OnPaint has two branches. The else branch just calls base.OnPaint(e), so the control draws like a plain DevExpress button with nothing of its own on top. There is no notion of a checked state, no hover tracking, and the only colours are whatever BackColor and ForeColor were last set. The button-style enum in the related file is gaining a Small member, and further files change with it. I only add the colour, check and indicator support here. I don't touch the custom-drawn branch.

For colours I keep backing fields for button, hover, text, hover-text and disabled colours. A single ApplyColors method works out the effective back and fore colour and writes them into BackColor and ForeColor. The disabled colour wins when the button is disabled. Otherwise the hover colour is used while the mouse is over it. Otherwise the plain colour is used. An empty colour means "leave the current one". That way nothing changes for existing callers who never set these properties. I call ApplyColors from each setter and from OnMouseEnter, OnMouseLeave and OnEnabledChanged, before calling base, so the repaint base triggers already sees the new colours. Letting the skin paint with the right BackColor is simpler than painting the background myself. ShadowColor and TextShadowColor are plain auto-properties for now; nothing here reads them, and other code may still need a look.

For Checked, overriding PaintState to OR in ObjectState.Pressed makes the skin draw the pressed look without my own drawing code. That is probably better than hand-painting a sunken frame. The setter invalidates. The indicator is an 8-pixel OrangeRed ellipse at Width - 12, 3. It is drawn after base.OnPaint, only in the else branch, so the custom-drawn branch won't show it. I should check whether that branch also needs it.

Edge cases: an empty hover colour must fall back to the normal colour rather than clear it. When the control is re-enabled, colours should go back to the normal or hover colour. Checked should not fight a real mouse press, since OR-ing Pressed is harmless there. Tests should pin down the colour chosen for each mix of enabled and hover, that empty colours leave BackColor and ForeColor unchanged, that PaintState includes Pressed only when Checked, and that the dot shows only when ShowIndicatorIcon is true.